A photo added to a page without its own frame or mask is supposed to get the default frame from the Frames folder under the program's startup folder. The path it is given has a doubled dot in the file name ("default..png"), so it points at a file that does not exist. The default frame should be found, and the test should exercise the real file name.

When a photo is dropped with neither bFrame nor bMask set, the component sets its pathFrame to Application.StartupPath plus "\Frames\default..png". The doubled dot is a typo, so the path almost certainly never matches the shipped asset, which is probably named default.png. I'll confirm that name in the Frames folder. The fix is just to correct the literal. Building the path differently, for example with Path.Combine in place of string concatenation, would be a separate cleanup, and I'm leaving it out so this stays a one-character correction.

The test repeats the same typo when it drops a frame onto the last photo, combining AppDomain.CurrentDomain.BaseDirectory with "Frames" and "default..png". It needs the same correction, or it keeps testing a path that doesn't exist. The test should check that the frame loads from default.png in the test host's Frames folder. I should also search the project for any other "default..png" literals.